The solution no longer builds. The laser settings page refers to laser kinds spelled differently from the board model enum, one of which (YAG) the enum lacks entirely. It also opens the test-laser dialog with a named argument the dialog does not accept. It needs to compile again. The page should still tick the right laser radio button for the connected board and open the analog and fiber test dialogs as before.

The switch on BoardModelInfo.LaserKindOf(code) uses LaserKind.Yag and LaserKind.Co2, but the enum declares None, Fiber, UV, CO2 and Unknown. Co2 is a casing mismatch and YAG has no member at all. The page has a LaserYAG radio button, so I want to keep naming the kind rather than drop that case. I'll append YAG to the end of the enum so the existing members keep their values. No listed card reports YAG today, so in practice that branch is never hit, and the enum comment should say so. Then the switch uses YAG and CO2. Other laser-kind switches need the same casing fix, for example the Uv-to-UV mapping to LaserDeviceType. I should also look for any other code that assumes Unknown is the last member.

The two TestLaserDialog calls pass analog:, which is probably a stale parameter name; the constructor appears to take analogOnly. The values stay true for the analog button and false for the fiber button. The build also breaks elsewhere, on connection-epoch fields (Generation/Valid) and the log call's data: parameter, so those need fixing too. A test should check that a fiber code checks LaserFiber and a CO2 code checks LaserCO2. It should also check that kinds with no matching button, like None, UV and Unknown, leave all three buttons alone.